The labor burden screen in the price list controls no longer builds against the current data, resource and grid libraries. Resource strings, the grid's editing flag, the burden tax and labor component lookups and the workers' comp type all reject the existing calls, and the shared column-header painter it relies on is not available. I want the control to compile again and keep its behaviour: headings and status messages, read-only mode that blocks in-place edits, the tax list and its total, adding and deleting taxes, and workers' comp entered as a percent or a dollar amount.

Right now the control mixes old and new API shapes. It imports Ixrerio.Busi.PLData.BaseContext as if it were a namespace, but it is a type, probably the one that holds the nested context classes such as CmpLab_Context. Making that import a static one should keep those short names resolving. The bare RS used for column captions and status messages probably no longer resolves cleanly in this file. I will fully qualify it as Ixrerio.Data.Res.RS, which is the same fix the sibling price list controls are getting, so this file stays consistent with them.

The data module calls are the bulk of the work. OpenBTax, OpenCmpLab and AddBTax now hand back the context through an out parameter instead of ref. Where the code walks every burden tax, which it does for the rate total and for the tax list, it used to call OpenBTax with only the context. It now has to pass both trailing arguments, and I will pass null for each. I expect null to mean no filter, so the walk still covers every tax, but I want to confirm that in the data module before relying on it. OpenNext also gains a second argument, and I pass null there too. The keyed lookups in delete, edit and focus change already pass a null and a code, so for those only ref becomes out.

The enum members have been renamed. BehaviorOptionsFlags.EditingEnabled becomes Editable, both in the read-only toggle and in the designer initialisation of _lbTaxView and _otherLBView. I am renaming these in place rather than reworking the designer code. That way the other flags on each view, VariableRowHeight, IntegralVScrolling, DisplayLastRow and ResizingIncludesMargin on the second view, stay as they are. WorkersCompType.Dollars becomes Amount. That matters in two places that must agree: the list builder, which decides which column shows WorkersCompAmount, and the cell-changed handler, which sets the type when _workerAmt is edited. If only one of them changes, a dollar value would land in the wrong column.

LaborBurdenSharedUI is the awkward part. This screen shares that header painter with the estimate's labor burden screen, and it is not available to build against. Writing a new painter here would duplicate logic that belongs in one shared place. So I will keep the call but compile it out, with a comment saying why. The headers will then draw the grid's default way, and someone should look at that visual change later. The event handler stays wired up, so it still runs but does nothing.

There are edge cases to keep intact. AddBTax retries with the alternative code from DuplicateException, and with out it still overwrites _ctxt._primary each time, as before. In the delete path a row still counts as deleted even when the lookup fails. With no taxes, the data source still stays unassigned.

For tests, the first check is that the control compiles. Beyond that, a test should confirm that read-only mode clears editing on both grids and restoring it sets editing again. It should confirm that the burden total equals the sum of all stored tax rates. It should confirm that editing the workers' comp amount column stores the Amount type and that the value reappears in the amount column, not the rate column, after a rebuild. It should also confirm that adding a tax with a duplicate name picks the alternative code.